When a corpse gimmick's appear step finds no normal cube under it, the corpse despawns. It still stays in the shared set of moving corpses, though, and it keeps listening for in-game events. The next turn's hops then run on a corpse that is gone, and the game can break. A corpse that despawns this way should drop out cleanly, just as a released one does, so that later turns carry on.

Despawn at present only calls base.Despawn. A corpse that fails its child check keeps its entry in the static gimmicks list, and its ReceiveInGameEvent handler stays on EventChannel.inGameEventReceiver. On the next turn the loop over gimmicks calls DecideMove on an inactive object. The comment says a released corpse leaves the moving set, so Despawn should do the same. It should call Remove(this) and unsubscribe the event handler. The OnDestroy path that clears gimmicks should unsubscribe too, so that stale receivers do not pile up across scene loads. Since a corpse can also be reused, the initialisation should remove OnRelease before it adds it again. Otherwise a reused corpse would fire OnRelease twice.

There is a catch. Despawn can happen while the loop over gimmicks is running, because DecideMove can end in a failed child check. Removing from the list during foreach would throw. I will loop over gimmicks.ToArray() and not add a deferred removal queue, which is simpler. A test on ST05 should send OnStartedAppearDirection, then check that the corpse is inactive and that GimmickDeath.Exists() is false. It should then make a drag and confirm that the game returns to waiting for input.